Two spots in the form model need fixing. The watermark code asks every template for its e-file-only setting, but only some kinds of template carry that setting, so other templates should simply count as not e-file-only. The table-overflow path copies the formset using a depth value whose name is unclear; that copy should be a plain shallow one, so overflow output carries only the intended structure.

In the watermark method, eFileOnly is taken straight from template.getEfOnly() != null. Probably only the repository's FormDetail type actually provides getEfOnly, and the declared template type does not, so the call either fails to build or relies on something every template cannot offer. I will test whether template is a com.intuit.cg.fs.fps.repository.FormDetail, cast it, and read getEfOnly only then. Any other template yields false, so the watermark is still created from the status values, the not-final flag and the print options, just without the e-file-only mark. An alternative would be to add getEfOnly to the template's own type, but that pushes a FormDetail concern onto every template kind, which seems wrong for this fix.

In the overflow method, the FmlFormset.Builder is built with Depth.ipy, a member whose name is unclear and which I doubt is meant there. The intent is to copy only the formset's own attributes and then attach a fresh form and table beneath it, so Depth.SHALLOW fits, matching how shallow copies are used elsewhere. Tests should check that a FormDetail with an e-file-only value marks the watermark while another template kind does not, and that the overflow formset contains only the newly built form.